On the Change Password settings screen, typing into the old, new or repeat-new password boxes does not reach the view model, so it never sees the entered passwords and the password change cannot work. The view model needs to be told whenever any of the three boxes changes.

Right now ChangePasswordUC only calls InitializeComponent and sets DataContext to the injected IChangePasswordVM. A WPF PasswordBox does not expose its Password as a bindable dependency property, so no data binding can carry the text across, and nothing else routes OldPasswordBox, NewPasswordBox or RepeatNewPasswordBox into the view model. Other panels have the same gap for GotFocus and SelectedItemChanged, and they are being handled the same way. In the constructor I will subscribe each box's PasswordChanged to a matching handler on the view model: OldPasswordChanged, NewPasswordChanged and RepeatNewPasswordChanged.

These handlers live on the concrete ChangePasswordVM, not on the interface, so I cast and add a using for the ViewModels namespace. The cast throws if some other IChangePasswordVM is ever injected. Adding the handlers to the interface would avoid that, but it would put WPF event signatures into it. A test should check that editing each box reaches the matching handler.